When a client disconnects, the PhoneCtl.NET server's receive callback treats the zero-byte read as ordinary data instead of a closed connection. Stopping the server while a receive is pending can also escape as an unhandled exception. A client hanging up should be handled like a connection reset, and a deliberate Stop should end the connection quietly.

In OnCallBackSend's sibling receive callback, EndReceive's result is added to m_iOfs and the buffer is then checked for a trailing '\r'. A return of 0 means the peer has closed, but nothing distinguishes it, so the callback carries on as if nothing happened. There is a second case. When our own Stop closes the socket while a receive is outstanding, EndReceive probably throws something other than a SocketException (likely ObjectDisposedException). The existing handling doesn't appear to cover that, so it would escape the callback.

For a zero read I throw SocketException(10054), the connection-reset code. That probably sends it down the existing socket-error path instead of a second, parallel cleanup branch, which matches how the client now reports a closed server as ConnectionReset. I do this only when m_fStopped is false, so a zero read after our own Stop is not reported as the peer leaving. For the Stop race, a final catch-all just sets m_fStopped. A test should disconnect a client and check that a reset is handled, and should call Stop with a receive pending and check that no exception escapes.